After the first crash is absorbed by auto-invincibility, that invincibility does not end cleanly once. A later rush can then lose its own protection and crash the game. The auto-god period should end exactly once, so that a later rush keeps its invincibility.

When a hit lands and the car has auto-god, PlayerController sets isGodStatus, then calls Timer.addTimer with autoGodTime converted to milliseconds. The callback clears isGodStatus. The call passes no repeat count, so the timer probably falls back to a default that keeps firing. Each interval, it sets isGodStatus back to false. A later rush sets the flag again, but the leftover timer clears it partway through. The car is then hit with no protection and the run ends. I need to check the Timer API to confirm what the default does. Passing a count of 1 fixes the problem where it starts. The other option is to cancel the timer by hand when the rush begins, but that would scatter the fix.

The test selects PlayerCar3 at index 2, takes one hit from a car ahead, and waits out the auto-god period. It then subscribes to GameManager's onGodEnd and rushes while a fast car comes up ahead. It asserts that the game is still Running and that onGodEnd fired exactly once by the end of the rush.